The DayOfWeekTypes enum is referred to under several names for the same "every day" mask: Everyday, All_Days and DOW_ALL, plus DOW_NONE for no days. These need to become one consistent name, so that day-of-week checks and defaults read the same everywhere and cannot drift apart.

The occupancy summary decides between TEXT1 and TEXT2 by ORing the disable and enable events' DaysOfWeek masks and comparing the result with DayOfWeekTypes.Everyday. Elsewhere, the same "all days" mask is called All_Days in the default setup for each TimeClockEventCommandType and DOW_ALL in the timeclock report summary. That summary also uses DOW_NONE. The enum is being settled on All and None, so every reference has to move to the new names or it will not compile. I am renaming the references instead of keeping the old names as aliases, so that only one name is left for each value.

The behaviour must stay exactly the same. The OR-then-compare check still picks TEXT1 only when the two masks together cover every day, and the None cases still add nothing. A test should pin this down. With complementary partial masks whose union is All, the summary should give TEXT1. With a partial union it should give TEXT2 with the days listed. With both masks None it should add nothing. I still need to check the enum definition and the remaining files to confirm that the old names are gone and that All carries the same bit value as before.